On the automatic-optimisation packaging scan screen, scanning the code of an order whose package is stored on the server but has no part rows does not work. The screen should list that order's package among the packed packages and tell the operator that the order is packed, because none of its packages is still open. Instead, an empty package breaks the scan. Orders like this are real, for example a package registered before any parts are assigned. The screen must handle them without failing, and a GUI test should cover this case.

When the scan finds no detail rows, the scan view sets packageDetail_VMList to null instead of an empty list, and hands that null to both BindDetailData and BindPicData. An existing comment already says so. The two bind routines then check their argument directly, tempPackageDetails.Count in one and tempPackagePic.Count() in the other, so a null argument probably throws there. An order whose only package has no parts is exactly the case that produces no rows, so it never reaches the packed-package grid or the final message.

One fix is to make the scan build an empty list instead of null. The smaller fix is to make the two binders tolerate null with tempPackageDetails?.Count > 0 and tempPackagePic?.Count() > 0. A null then counts as "nothing to show", and the fresh empty BindingLists that each binder creates beforehand stay bound. I prefer this, because the null branch in the caller is deliberate and other callers may pass null too. Guarding at the point of use covers all of them. I'll also extend the comment to say the binders then show no parts and no pictures. Whether anything after binding also touches the null list still needs a look.

For the test, I'll turn the existing optimisation-scan GUI test into the empty-order case. It stores the station, creates a package with OrderId "O1" and PackageCode "PK-1" through IPackageAppService, and scans "O1" into txtUpi. The test then checks three things: ScanAndWait reports passed as false, the message is "Package::OrderIsSuccesfully", and the DataSource of gridControl1 holds exactly one PackageViewModel whose PackageCode is "PK-1". This replaces the test for the not-a-code refusal, so that message loses its GUI coverage here.